Several identifiers in the game scripts are misspelled, and the misspellings have spread across files. The bonus timer's callback field is CallbacStatusEffect, the waypoint chunk accessor is GetWaipoint, the location upgrade handler is LactionInfoLevelUpHandler, the fan tutorial method is ActiveteTutor, and a few locals are named sportamn or tilte. These names are hard to search for and easy to type wrong, and the tests carry the typo too. I want them spelled correctly everywhere they appear, with no change in behaviour, so the code reads cleanly and tests and callers use the proper names.

This is purely a naming cleanup. In GameInfo, the setup loop over Bonuses assigns StatusEffectHandler to each bonus's CallbacStatusEffect field. The four upgrade buttons (PriceButton, SpeedButton, AthleteButton, FansButton) share one OnClick delegate, LactionInfoLevelUpHandler. The save routine gathers Sportman components into a local called sportamn. It then copies each athlete's position, skin, waypoint chunk and follow index, and rotation into GameData.athletes for CurrentLocation. Every name works, but they misspell callback, location and sportsmen.

The misspellings cross file boundaries, so GameInfo cannot be fixed alone. CallbacStatusEffect is a public Action<BonusTicket.States, bool> on BonusTimer. BonusTimer invokes it with true when showing restarts the countdown and with false when the timer runs out. GetWaipoint is a public method on WaypointChunk. WaypointFollower calls it many times, and the game tests use it to mark a lane point busy and to fetch a finish point. Renaming a public member means every caller has to change in the same step or the build breaks. The names that stay inside GameInfo, LactionInfoLevelUpHandler and sportamn, are safe to rename there.

The other renames follow the same pattern. In Fan, ActiveteTutor is called directly from Start and also by name through Invoke("ActiveteTutor", 2). That string is the trap. The compiler will not catch a stale string, so the method and the Invoke argument must change together. Otherwise the delayed tutorial lookup silently stops firing. The local tilte in Fan and in Button becomes help, which matches what it holds: the result of GameObject.Find for a help object.

I considered leaving the old public names in place as obsolete aliases that forward to the new ones. That protects callers outside the project. But these look like in-game script members, not a published API, and an alias keeps the typo searchable, which is what I want to remove. A straight rename with every reference updated is simpler. Before I finish, I should search for the old spellings as plain text to catch any other string references, such as further Invoke or SendMessage calls. I also need to check whether CallbacStatusEffect is a serialized field: a public Action is probably not serialized by Unity, but that needs a quick look.

The edge cases are about preserving behaviour. The Bonuses loop must still assign the handler to the same field, and the buttons must still share one handler. The save code must write the same fields in the same order, now reading from sportmans. GetWaypoint keeps its body, which wraps the index modulo Data.Length, so index 12 with 10 points still gives point 2. The Russian comment in WaypointFollower can stay as it is.

For testing, the existing game tests already exercise lane switching through GetWaypoint and the finish-point bonus through a fetched waypoint. Updated to the new name, they should pass unchanged. That confirms the chunk accessor and follower behave the same. I would like a check that a bonus showing and expiring still reaches StatusEffectHandler with true and then false. A check that the fan tutorial's delayed ActivateTutor still runs would cover the Invoke string, since only a runtime test catches a mismatch there.